When two money-highlight flashes overlap, the coins text can end up stuck in the highlight color. The second run captures the first run's highlight as the "original" color and restores to it. After any burst of changes, the balance should return to its real color.

Right now ChangeColor reads moneyTxt.color into a local when it starts, sets the highlight, waits one second and writes the local back. If a second call starts while the first is still waiting, its local holds the first call's highlight color. The first run finishes and restores the true color. Then the second run finishes and puts the highlight back, and it stays there. GarageGUIController has the same coroutine and the same bug, so both need the fix.

I'll keep a run counter and a stored color as fields. The first overlapping run saves the color. Only the last run to finish restores it, so the text stays highlighted until one second after the latest change. Stopping the previous coroutine would also work, but then I'd have to keep track of coroutine handles. In GameController, FinishLineTriggered should also ignore repeat triggers once the game is over. A test should fire a second finish and check that the coins text is unchanged.